The web pane control keeps a public copy of the last address it navigated to, and that address carries the user's login name and password in its query string. Nothing in the add-in needs it; only the tests read it, and those tests hard-code a test user's credentials, the server address and each module's exact query to compare against. The pane should stop holding that address, and the tests should still prove that every ribbon page button opens the pane and that refused actions leave it closed, without depending on the URL format.

Right now `setUrl` parses the incoming string as a `Uri`, calls `webBrowser.Navigate(url)` and then stores the string in an `Url` property with a private setter. The comment on it says it is the address of the last page opened in the pane. In the ribbon test, each explorer button is pressed and the test asserts that `webUserControl.Url` equals a `Start` constant plus a module fragment. `Start` holds a fixed host, a username, a password and a skin. The contact-ribbon test also saves `Url` after pressing the personal settings button and checks at the end that it has not changed.

The problem is that the property exists only so the tests can look at it, yet it holds a string with credentials in it for as long as the control lives. It also ties the tests to the exact layout of the login query. Any change to how the start address is built, such as parameter order or a new parameter, breaks the tests even when the buttons behave correctly. I want to drop the property and the assignment in `setUrl`, and have the tests observe something the user actually sees.

That observable is `myCustomTaskPane.Visible`. The first test already hides the pane before each press and asserts it is visible afterwards, so I only need to remove the URL assertion, the module column from the tuples and the `Start` constant. The `callback` and `tag` pairs stay, including the formatted phone numbers for the SMS and fax callbacks, so those code paths still run. I could keep a test-only hook that records the last navigation, but that just moves the stored string somewhere else. The simpler check is enough for what these tests are meant to cover.

For the permission test I replace the saved-URL comparison. After pressing personal settings I hide the pane. At the end I assert it is still hidden, which means none of the refused or incompatible actions opened it. The counts of refusal messages and of recordings stay as they are. One weakness is that a visibility check would not notice a handler that navigates without showing the pane. From the first test it looks like the page buttons both navigate and show the pane together, so probably this is acceptable, but it is worth confirming in the handlers.

Something else may still read `webUserControl.Url`. I need to search the add-in and the test project for it before removing the property, because any remaining reference will stop compiling. The `module` parameter of `setUrl` and the exception handler do not change. Navigation still happens inside the same try block.

The tests should pin down three things. Every listed callback, with or without a tag, leaves the pane visible after starting from hidden. A pane that is hidden before the permission-denied and version-incompatible presses is still hidden afterwards. The recording count and the `ButtonRec_getLabel` text are unchanged. None of this should mention a host, a user or a password.